Two places that own a list of FX plugs tear it down with the same hand-written loop: each plug gets OnDestroy, then Clear, then goes back to the pool, and finally the list itself is cleared and pooled. Keeping two copies of this teardown in step is error-prone. There should be one shared path so both owners release plugs identically.

Right now this class's teardown walks m_plugs. For each entry it calls OnDestroy, then Clear, then releases the entry through zenderiaTPool<zenderiaFXPlug> by ref on buffer[i]. After the loop it clears the list and releases it through zenderiaTPool<zenderiaList<zenderiaFXPlug>>. Another class repeats that same block for its own m_plugs, with a comment about ordering. I want a single public static helper that takes the list by ref, so both call sites can use it. Passing by ref matters because the pool's Release takes its argument by ref, probably to null the caller's field. A ref parameter keeps that effect on each owner's field. A null list has to stay a no-op.

The order must stay exactly the same: each plug is torn down before it is pooled, and the list is pooled last. The other file's comment should stay at its call site. A test should check that OnDestroy and Clear run before each plug is released, that the owner's m_plugs ends up whatever Release leaves in it, and that a null list is handled without error.